When extracting a node's binary file from the Tallafen zip fails, the ungroup flow carries on as if extraction had worked. It then tries to load a file that does not exist, and the processing state and progress bar can be left hanging. A failed extraction should be logged with the file name and the error. The ungroup should stop cleanly, with processing cleared and progress shown as finished.

Right now PrepareBinaryFilesInCache starts a BackgroundWorker running ExtractSpecificBinaryFileToCache. It then waits with WaitWhile on worker.IsBusy and afterwards unhooks DoWork. An exception thrown in DoWork is caught by the BackgroundWorker and only reaches RunWorkerCompleted through args.Error. Nothing here subscribes to that event, so the error is lost. The coroutine that yields on PrepareBinaryFilesInCache then goes on to set _lastSelectedUngroupNode and load the missing file.

I'll subscribe to RunWorkerCompleted, keep args.Error in a field, and set a local completed flag, replacing the IsBusy poll with WaitUntil on that flag. Waiting on completion rather than IsBusy means the error is always stored before the coroutine resumes. I reset the field before each run so an old failure doesn't block a later attempt. RunWorkerCompleted probably runs on the thread pool here because Unity has no synchronization context that marshals it, so the flag is only written after the handler body runs.

Back in the caller, a stored error triggers a Debug.LogErrorFormat with _binFileName. It also calls SetIsProcessingState(false), sets the progress to 1, and breaks out before _lastSelectedUngroupNode is assigned. A test should make extraction throw and check that the processing state is cleared, the progress is set to 1, and no load is attempted.